In GlossaryDetail.Init, the loop that lays out glossary items uses vague local names: `num` for the running vertical offset, and `gameObject`, which shadows the MonoBehaviour property of the same name. This makes the layout logic harder to follow and easy to misread. The names should say what the values mean, and layout behaviour must stay exactly the same.

For each Glossary, Init loads the "Info/GlossaryItem" resource, adds a child to m_scrollPanel and calls GlossaryItem.Init on it. It then places the item at x 0, the current y offset and z -1. Finally it lowers the offset by the item's relative widget bounds height plus 10. The offset is called `num` and the spawned instance is called `gameObject`. That second name hides the component's own `gameObject` inside the loop, so a reader could think the code is moving the detail panel itself. I am renaming the offset to `currentY` and the instance to `itemPrefab`. The instance is really a spawned child rather than a prefab, but the new name still can't be mistaken for the component's own object.

This is a pure rename. The resource path, the 10-unit spacing, the z value, the bounds calculation and the PopulateList coroutine all stay as they are. No other code refers to these locals. There is no behaviour to test beyond checking that items still stack downward with the same spacing.